The backup-and-restore round trip for auto-record rules is tested only at the helper level: a test calls saveCSV and loadCSV directly on a connection. Nothing checks what a user does, which is click the backup button, choose a file in the save dialog, then click restore and choose that file. The test should move to the form tests and drive the real buttons and dialogs. It should confirm that the restore brings back exactly the saved rules, reports success, and remembers the chosen folder as the backup path.

Today the round-trip check lives in CommonTests. It creates an mdb and writes an .rbk next to it with objCommon.saveCSV. It checks the CSV header line, changes the table with a delete, an update and an insert, and reloads inside a transaction with loadCSV. This proves the helpers work. It does not prove that btnBackup and btnRestore on the main form call them correctly, that the file dialogs return the path the user picked, that the backup folder is stored in the ini, or that the user sees the right message. I am moving the test to FormTests so the same scenario runs through StartManager and WithMain, and the helper-level copy goes away rather than being kept twice.

The dialogs are the hard part. The form harness offers ui.OnDialog, so I walk the dialog's control tree breadth-first. I find a button whose text is "Save" or "Open", put the .rbk path into the editable ComboBox (the one with DropDownStyle.DropDown), and click the button. If no such button exists I return, so other dialogs and message boxes are left alone. Matching on English captions assumes the test runs on an English dialog; that is probably fine here but still needs a look.

The backup goes into its own "rbk" subfolder, so checking the BackupPath key in the Application section is meaningful. The test should pin several things. The first line of the file is the column header. BackupPath equals that folder. The only message is "インポート完了|正常にインポートされました。". After restore, Rules(mdb) equals the snapshot taken before the backup.